Two slot-reading helpers in the Meltazo code take a parameter named `sloid`. The name is unclear and does not match the slot-index naming used by the HID calls the value is passed to. Rename the parameter in `GetAllCurrentValue` and `GetcolorForPersonal` so that its meaning is obvious to anyone reading or maintaining the preset-saving code. Behaviour must stay exactly the same.

Both `GetAllCurrentValue` and `GetcolorForPersonal` take an int called `sloid`. `GetAllCurrentValue` casts it to uint for `hidCtrl.GetLEDPatternBySlotIndex`, builds the avatar image from the pattern, and then forwards the same value to `GetcolorForPersonal`. `GetcolorForPersonal` casts it again to read the pattern before checking for ColourCycle or Aurora. So the value is plainly a slot index, but `sloid` reads like a typo or an ID. I will rename it to `nSlotIndex`, which matches the `SlotIndex` wording of the HID method.

This is a rename only. The type stays int and the `(uint)` casts stay, so behaviour does not change. Callers pass the argument by position, so they need no edits. I should still search for any named-argument call such as `sloid:`, because a call like that would break when the parameter name changes. I could widen the parameter to uint at the same time, but that would touch every call site, so I am leaving it out of scope. No new test is needed. The build compiling and the existing slot save paths producing the same presets is the check.